Holding X while rolling is supposed to make the player dash. The existing player-control test checks rolling, camera yaw and skin switching, but it never checks that a dash actually covers more ground than a plain roll. That lets the dash behaviour break without any test failing.

The test currently records the player's start position, runs 30 frames holding Up and asserts that Z decreased by more than 10. After that it turns the camera with L and swaps the skin with Y. Nothing in it exercises X. I want a direct comparison: the same 30-frame roll with X held should travel further than without it. To compare, I first need the plain-roll distance kept as a value. So I pull start.Z minus the current Z into a local, roll, and assert roll > 10. That keeps the original check and reuses the same number later.

By the time the dash runs, the camera has turned and the skin has changed. So I reload LevelID.Selection to get a clean state, then fetch a new player through mGame.Player() instead of reusing the old reference. I run 30 frames with Up and X and assert the distance exceeds roll. The comparison measures from the old start, which assumes the reload puts the player back at the same spawn. That is probably true, but it's worth confirming.